The dialog that fills and saves the search index, result set column and viewer pageset attribute lists is hard to read. Its loops copy each item through shared variables declared at the top of the method, and through explicit casts from object to string. This makes it unclear which values matter where, and it invites mistakes when someone edits one loop. I want the same population and saving code written plainly, with each loop's item scoped to that loop. What the user sees and what gets saved must stay exactly as it is today.

Today the load method declares `strItem`, `fi` and `pa` up front. Every loop then takes its own iteration variable (`ix`, `efi`, `spa`, `rc`, `attr`) and copies it into one of those shared locals before using it. The save method works the same way: it declares one `string s` and, in three loops over `listBoxIncluded.Items`, casts each `object i` into it. The duplication handlers do the same with `object ix` cast into a loop-local `strItem`. None of these copies does any work. They only widen the scope of the values and add noise around the real logic. That logic is the exact string comparison, prefixed with `PREFIX_IX` and `PREFIX_AX` in the search index and result set sections, that decides which entries count as available.

My plan is to let each `foreach` declare the variable it actually uses. The saved-option loops will pass `ix`, `rc` and `attr` straight to `Items.Add`. The folder index and pageset attribute loops will iterate as `fi` and `pa` directly. The loops over the list box items will be typed as `string`. I prefer this to keeping the outer declarations and just dropping the copies. Outer locals named `fi`, `pa` or `s` would block loop variables of the same name in nested scopes. They would also leave values alive past the loop with no purpose. I'm not reaching for LINQ or `AddRange` here, because I want the order of additions and the `BeginUpdate` bracketing to stay visibly identical.

A typed `foreach (string s in ...Items)` over the list box collection does the same cast the explicit `(string)i` did. Any non-string item would still fail in the same way. Every item these lists get comes from string sources, so nothing changes. Each of the three save loops can declare its own `s`, because they are sibling scopes, once the method-level `string s` is gone. In the two duplication handlers, naming the loop variable `strItem` and dropping the inner declaration leaves the `Remove(0, 2)` calls working on exactly the same value.

The main risk is compilation, not behaviour. Removing the method-level `strItem`, `fi`, `pa` and `s` is only valid if nothing else in those methods still refers to them. I need to check the parts of the load method between the hunks, such as the data binding after the lists are filled. I also need to check the code in the save method that drops duplication entries after the first loop. It probably uses its own variables, but if it reads `s` it will need a local of its own. I also have to confirm that no enclosing scope declares another `fi`, `pa` or `strItem` that would now clash with the loop variables.

The edge cases stay as they are. Null or empty `searchIndexList`, `resultsetColumnList` and `viewerPagesetAttrList` are still guarded before iteration. A null or empty `PagesetAttributes` still skips those loops in the first two sections. Saved entries that no longer exist in the design still stay in the included list, because only the available side is filtered.

Since nothing should change for the user, a test should pin down the current results. With given options and a given design, the included lists should hold the saved strings in order. The available lists should hold exactly the index and attribute names, prefixed except in the viewer pageset list, that are not already included. After save, `searchIndexList`, `resultsetColumnList` and `viewerPagesetAttrList` should match the included list box contents item for item. The duplication dialog should also receive the same `IncludeList` with the prefixes stripped.